Pressing F9 or F10 after the function keys are unlocked crashes or misbehaves when the device ID box holds something that is not a valid number. The user should instead get a clear message explaining the ID problem, and the program should keep running.

In the key handler, F9 and F10 call modbus_esegui_lettura and modbus_esegui_reset when f1_premuto_due_volte is true. Each passes Convert.ToUInt16(connection.textBox_ID_DEVICE.Text) directly. If the text is empty, not a number, or outside the UInt16 range, Convert throws. Nothing here catches that, so the exception leaves the key handler unhandled. The menu items that run the same poll, reset and relay commands have the same weakness, and I'm fixing those at the same time so the behaviour matches.

I'll wrap each call in a try/catch and show the exception's message in a MessageBox titled " ID DEVICE ". I'm not checking the text before the call, because a catch also covers any exception thrown inside the modbus routines. The cost is that those errors will also appear under the ID DEVICE title. A test should enter an empty ID, a non-numeric ID and one above 65535, press F9 and F10, and confirm that a message box appears and the form stays usable.